The form's initialization code casts the code-list tables from Ciselniky to DataTable even though they already are tables. These casts add noise and suggest the properties have some other type, which confuses readers. The aim is cleaner initialization code that behaves exactly as it does now.

In InitializeForm I currently cast to DataTable twice around ciselniky.TypFormulara, once on the result of its Clone() and once on the table in the foreach over Rows, and I cast ciselniky.DruhPovodnehoDokumentu once before sorting its DefaultView. The casts only make sense if those properties aren't typed as DataTable or a subclass. I believe they are, probably a typed-dataset table deriving from DataTable, so each cast is redundant. That needs confirming in Ciselniky before I drop them. One detail matters. If TypFormulara is a typed table subclass, Clone() still returns DataTable, so typFormulara stays a DataTable, and ImportRow and the later code that adds the placeholder row work the same way.

Behaviour stays as it is. The placeholder row is still added only to the clone, and the shared DruhPovodnehoDokumentu table's DefaultView.Sort is still set to "Value ASC". That last point is an existing side effect I'm not changing here. No new test is needed. A successful build plus a check that cmbSablona still shows the empty -1 entry first and that cmbDruhDokumentu is still sorted would confirm nothing changed.